The camera-restore code that runs when a local FTL jump selection ends does not compile. Its three calls to the view controller's FocusOn pass named arguments that no FocusOn overload accepts. After the jump, the camera should return to its previous focus, whether that was a fixed point, one target or several, and to its previous zoom.

When the state exits, LocalFtlJumpState branches on how many entries _restoreFocusTargets holds. With none, it focuses a FixedPointFocusTarget at _restoreCamLoc. With one, it focuses that target. With more, it focuses the whole list. Each call passes a long set of named options, such as centerIfBigger, setAsInitialTarget, forceFillViewport and clear. The compiler rejects these, so they probably do not match the real FocusOn parameters. Other callers have the same problem with names like immediateMove and stopTracking, and those are being reduced to plain FocusOn(target) calls too. I'll do the same here.

For the single and fixed-point cases I'll drop the options and rely on the defaults. I won't try to map each old flag onto some other parameter. resetZoom: false does not need a replacement, because FRTargetZoomScale is set to _restoreCamZoom straight afterwards. For the list, the old clear: true meant replacing the current focus set, so I'll pass append: false. I should still check that this parameter really means that. Animation behaviour may now follow the defaults, which is acceptable. A test should check all three branches and confirm that, after exit, the camera ends up focused on the saved location or targets at the saved zoom.